Dictations sent to the transcription service carry no record of how many people speak in them. They also carry no record of the six-character speech-recognition language code that SpeechExec Live needs. Both values have to travel with the dictation's own metadata, and they have to be readable and writable from code like the other custom properties, such as the SELive error fields. This lets the service handle multi-speaker recordings and pick the right recognition language. The speaker count should be typed as a fixed set of choices, running from one speaker up to six and more.

The dictation class keeps its metadata as custom properties. A dictionary maps each property name to an enBasicTypes kind (Int, Bool, String and so on), and typed accessors sit on top of getInt and getText for reading and SetCustomProperty for writing. SELiveLastDictationErrorCode and SELiveLastDictationErrorText follow this pattern, and they are the closest relatives of what I need. Right now nothing stores a speaker count or a six-character recognition language code.

I'll model the speaker count as a NumberOfSpeakers enum with explicit values: One = 1, Two = 2, Three = 3, FourToFive = 4 and SixAndMore = 5. It will be stored underneath as an int. I'll register "NumberOfSpeakers" as enBasicTypes.Int in the type map next to SELiveLastDictationErrorCode. The getter casts getInt to the enum, and the setter casts back to int. Storing an int keeps the on-disk form the same as the other numeric properties, and the enum gives callers a closed set rather than a raw number. The language code is plain text, so it goes through getText and SetCustomProperty the same way SELiveLastDictationErrorText does.

One edge case concerns the default. If the property has never been set, getInt probably returns 0, and 0 is not a defined enum member. Callers may need to treat that as "not specified"; I'll check what getInt really returns. The string key for the language property isn't added to the type map, so I need to check how unregistered text properties behave. The interface the class implements also gets both properties. A test should round-trip each NumberOfSpeakers value through set and get, check that 0 comes back when nothing is set, and round-trip a language code string.